The end-to-end C# migration test for the Calc example only covers a small method: a comparison, addition, an if/else and a parenthesised return. It does not exercise the wider operator set that a real Java source uses, such as subtraction, multiplication, division, modulo, shifts, bitwise and/or/xor, logical and/or/not, instanceof, the conditional operator and compound assignment. The Calc example needs a second method that uses all of these. The migrated C# tree must then be checked in full, so that gaps in operator translation show up in a whole-program run and not only in isolated rule tests.

The Calc test in this file migrates examples/src/Calc.ast with a fresh Engine targeting csharp and compares the whole printed unit tree to one expected string. Right now it covers only `add`: an `%if` on `%>`, a `%+` return and a `%paren` around `b + 1`. The finer operator rules are checked elsewhere, probably in another test file that translates single expressions under vb7 and csharp, including compound assignment contracted to `%+=` or kept as `%=` with `%bit-and` for VB. Nothing checks that these rules still hold once they run inside a full method body migrated to C#.

I plan to add a `mix` method to the example source, with its Java text kept in the comment. The expected tree nests the `(a - b) * a / b % 7` initialiser left-associatively inside a `%fields-decl`/`%field-decl`. It expects `r += a << 2` to stay `%+=` with the shift wrapped in `%paren`. `r = r | b & 1` keeps a plain `%=` with `%bit-or` over `%bit-and`. The condition groups as `%or` of an `%and` of `%!` and `%is`. The Object parameter appears as `%id "Object"`, and the `%?` assignment sits in a one-armed `%if` that still carries three empty comment slots. The return becomes `%bit-xor`.

I keep this as one large literal and do not split it into smaller asserts. The test's value is that it fixes the exact output of a whole migration, including precedence, added parentheses and the placement of embedded comments. The `.ast` example file has to change too, and the `add` part of the expected output must stay the same.